In the bookings form (frmBuchungen), many menu entries and buttons do nothing when used. Clicking "Pflanzenschutz", "Düngung", "Blattdüngung" or "Herbizid" creates no new booking. "Vorlage laden", "Buchung aktualisieren", "Filter zurücksetzen", the substance and substance-group filters, the max-dose checks, small work-order printing, the Globalgap activation and the booking import all have no effect. Double-clicking the hl label and pressing Enter in the default-load combo box do nothing too. The code for each action exists but never runs. Every one of these controls should trigger its action again, exactly once per use.

The form class is split over several partial files. Each file holds private subs with the usual event signature, such as MaxDosisPflProAnwendungToolStripMenuItem_Click, PflanzenschutzToolStripMenuItem_Click, VorlageLadenToolStripMenuItem_Click, cmdDesignklein_Click, lblHl_DoubleClick and conCboStandard_KeyDown. None of them has a Handles clause, so as far as these files go, nothing connects them to their controls. In VB.NET a sub named like a handler is not called unless something subscribes it. Those entries are effectively dead: the UI shows them, the click fires, and no code listens. The load and closing handlers already work, and they use Handles MyBase.Load and Handles Me.FormClosing, which fits that reading.

I have two ways to reconnect them. One is to call AddHandler in frmBuchungen_Load for each control. The other is to put a Handles clause on each sub. I choose Handles. It keeps the wiring next to the code it triggers. It matches the style the form already uses for Load and FormClosing. It also avoids a long block of AddHandler calls that would be easy to get out of sync when a menu item is renamed. Handles only compiles if each named control is a WithEvents field of the form, which the designer normally generates. I still need to check that MaxDosisPflProAnwendungToolStripMenuItem, FilterZurücksetzenToolStripMenuItem1, BuchungaktualisierenToolStripMenuItem1, cmdDesignklein, cmdStandardhlha, lblHl and conCboStandard exist under exactly those names, including the trailing "1" on two of the items. A mismatch will show up as a compile error rather than a silent failure, which is another reason I prefer Handles here.

The main risk is double wiring. If the designer code or some other place already subscribes any of these subs with AddHandler, adding Handles makes the handler run twice per click. For NeueBuchung, VorlageLaden or GlobalgapAktivieren that would mean duplicate inserts or duplicate updates. Before adding each clause, I search the project for AddHandler references to these names and remove any I find. The event names must also fit the signatures. Click and DoubleClick take EventArgs. conCboStandard_KeyDown takes KeyEventArgs, so it pairs with KeyDown.

The same fix applies to every partial file of frmBuchungen that holds such subs, not just one. That includes the Einsatzgrund check, lblHl_DoubleClick, the max-dose checks, Globalgap, cmdStandardhlha, the import entry, the Herbizidfläche and Einsatzgründe checks, and the context-menu combo. I leave the bodies unchanged. For example, Pflanzenschutz and Blattdüngung both call NeueBuchung(True, 2). That stays as it is, because this task is only about whether the handlers run at all.

Once the handlers run again, some existing behaviour becomes reachable. FilterZurücksetzenToolStripMenuItem1_Click sets SelectedIndex to 0 on several filter combos, and its comment notes that this throws if a list is empty. LoadCombos probably fills those lists before the user can open the menu, but that is worth confirming. VorlageLaden treats index 0 as "no template chosen" and shows a message instead of inserting, so it should not insert when nothing is selected.

A test should click each of these controls once and confirm that its action happens exactly once. For instance, a single new booking of the expected type code should appear: 2, 5, 2 and 6 for the four booking entries. Filter reset should set the filters back to their first entries. The check entries should show their message boxes. Pressing Enter in conCboStandard should run the default-load item and close ctxWiesen. Finally, the project should compile with every Handles name resolving to a real control.